The diagnostics collector and the fcm trace-file lookup still use the older TracesAndLogsCommon class from Valmebex.Ux.TracesAndLogs, while the Dp.Client class DpTracesAndLogsCommon already knows the same folders and components. Callers should be able to use the Dp.Client class on its own: create it without a node type, list trace and log files for a given node type, and map a folder to a component.

DpTracesAndLogsCommon currently has only a constructor that takes a nodeType. Refresh() does two things at once: it copies the paths from Folders into the private fields (_FmSnapinFolder, _BAClientFolder, _IbmXivProviderFolder and so on), and then it builds DpFileItems for NodeType. GetTraceAndLogFiles and LookupComponentFromFolder are private. The diagnostics code and the fcm .trc check need to create the object without a node type, ask for the "diagnostics" and "configuration" sets by name, and look up a component from a directory. Today they cannot: there is no parameterless constructor and both methods are private. I also think the folder fields are empty until Refresh() runs, because the lookups read them.

My plan is to move the folder loading out into its own private LoadFolders method. A new parameterless constructor calls it. Refresh keeps its current behaviour by calling LoadFolders and then setting DpFileItems. The parameterless path should not build DpFileItems, because it has no NodeType, so only the folder loading belongs there. Both methods become public. The callers then switch from FileItem to DpFileItem. HandleFileItem relies on Component, so I need to check that DpFileItem exposes the same members. The nodeType constructor probably needs a look to confirm how it fills the folders. A test should construct the object without arguments and check that LookupComponentFromFolder returns a component for a known folder rather than "unknown".